The feedback submission handler stores the parsed "addfeedback" response in a variable named `_UserArray`. That name looks copied from user-related code and misleads anyone reading this feedback logic. The variable should be named for what it holds, with no change in behaviour.

After the JSON reply is parsed into a JArray, the code takes `jdata.First["addfeedback"]` and stores it in `_UserArray`. It checks that the array is not empty and that its first element's "status" converts to an int greater than 0. It then reads that status again into `_status` and clears `txtdescription` and `txtemail`. The name `_UserArray` has nothing to do with feedback and was probably copied from a login or user screen. A reader could wrongly think this code handles user records. I'll rename it to `addfeedback` so it matches the JSON key it comes from.

This is only a rename inside the method. All three uses must change together: the cast, the count and status check, and the `_status` read. The JSON key, the condition and the text-box resets stay exactly as they are. The variable is local, so nothing else in the project refers to it. A test only needs to confirm that a response with a positive status still clears the fields and an empty array still skips that branch.